While a map downloads in the map manager, nothing tells the person how far along it is. The tile-download callback does nothing, and the rows label each map only with its type, slot count and ID. The window should show live download progress and readable rows, with product names and map names, status and size on disk.

Right now `OnTileDownloading` receives the blob URL and a percentage but only awaits an empty `Task.Run`. The progress is thrown away, and a thread-pool hop is spent for nothing. I can make it synchronous. It should set `StatusMessage` to "Downloading N%", raise the static `DownloadProgress` event with the percentage and a message prefixed by `MapName`, and return `Task.CompletedTask`. Because the event is static, the manager page can subscribe once. It can't easily hook each map instance. The page can then throttle updates onto the main thread itself, since this callback fires very often.

`ToString` is what the list rows display, and today it gives `GetType().Name`, the slot count and `MapId`. It should branch on `IsProduct`. A product shows `Expanded`, `ProductName` and `Status`. A map is indented under its product and shows `MapName`, `Status` and `TotalSizeOnDisk` in bytes. The existing in-progress suffix that lists remaining slots stays. A test should check the row text and that progress events carry the map name.